The config-language code uses local names that mislead readers. In DescIn, the variable holding an entry's original Russian description is called `en`, so it reads as if it held the English text, and the English fallback then returns a value named `en` that is actually Russian. In the language tick, the int copy of the current language is called `nn`, which says nothing. I want these renamed to say what they hold, with behaviour left exactly as it is. The code is subtle enough that misleading names invite wrong fixes.

Today DescIn takes the text an entry was created with, which is the Russian original from RuDesc or, before the first pass, the still-untouched Description. It keeps that text in `en`. For Ru it returns `en`. For Fr and Zh it looks up the key in DescFr or DescZh. Otherwise, or when that lookup misses, it returns DescEn or falls back to `en`. Anyone skimming that last line reads "English or English" and would not see that missing translations fall back to Russian, which the comment above states. Calling it `original` matches the comments. The comment that says "en is the original text" needs rewording with it.

In the tick, `nn` is the int cast of Cur. It is compared against `written`, which uses -1 for "nothing written yet", and it is assigned to `written` on both the success path and the catch path. `nowValue` ties it to `now`. I considered dropping the int local and casting inline at each use. A named local keeps the three uses identical and leaves room for the existing comment about the int comparison, so I keep the local and only rename it.

This is a pure rename, so nothing else should move. The early return on an unchanged language stays. So does the save guard that skips the file on a Russian start, and so does recording the language in the catch to avoid warning every second. A test does not need anything new. The existing behaviour still holds: Ru returns the original, a key missing from every table falls back to Russian, and the save is skipped when `written` is -1 and the language is Ru. The same kind of rename is happening in other files too, such as `bs` becoming `seconds` and `row` becoming `buttons`.